When the blank commands that load, change or fill a blank cannot nest the parts, nothing tells the user. The step is still marked complete, so the wizard goes on as if the parts were placed. A separate problem: when the blank-load or blank-change command runs from its wizard step and the dialog is cancelled, the step never ends and the wizard hangs. I want a failed nesting to show the usual "Error while nesting Part(s)." error and leave the step incomplete. A blank-load or blank-change step must end exactly once, whether the user confirms or cancels.

Today LoadIntoBlank moves each tray part into the blank and deletes it from the tray. If anything was loaded, it calls AutoNester.NestPartsInBlank and ignores the bool it returns. StepCmd_BlankLoad calls it after the dialog returns OK with a new blank, then sets BlankLoadComplete without condition. StepCmd_LoadPartsIntoBlank sets LoadComplete whenever the returned list is non-empty. StepCmd_BlankChange nests the moved parts and marks BlankChangeComplete in the same way. So a nesting the kernel refuses looks like a success, and the user gets no message.

My fix is to make the nesting result count. A small protected helper, NestParts, calls NestPartsInBlank. On failure it shows an error with the "Command_NestPartsInBlank_ErrorMessage" string, "Error while nesting Part(s).", which is probably the key the standalone nest command already uses, and returns false. LoadIntoBlank then returns null when nesting fails, and the doc comment says so. I also want ShowError to take plain text, so ShowError(Exception) will pass its Message on to a new string overload. I considered throwing from the helper so that the existing catch blocks would show it. But that mixes a normal kernel refusal with real faults, and it would skip the per-command decision about LoadStep. A null result or a false return keeps that decision explicit.

The callers then change. StepCmd_BlankLoad sets BlankLoadComplete only when LoadIntoBlank does not return null. StepCmd_LoadPartsIntoBlank uses ?.Count > 0, so null and an empty list both leave the step at None. In StepCmd_BlankChange, an empty move list still counts as complete with no nesting call, and otherwise completion depends on NestParts succeeding. Each caller reports the error only once, because the message comes from inside the helper and the callers show nothing more.

The hang has a separate cause. Both StepCmd_BlankLoad and StepCmd_BlankChange do all their work, including the modal dialog, inside the execute method. They call FireCommandEnded and then return true. The wizard step probably treats true as "still running" and only afterwards subscribes to CommandEnded. That event has already fired, so the step waits forever, and a cancelled dialog makes this easy to reach. I could defer FireCommandEnded, for example by posting it to the dispatcher, but that brings in timing and WPF that the commands do not need. Returning false fits better, because the caller already ends its step at once on false and reads LoadStep to see the outcome. I'll leave a comment at both returns saying why they answer false. I still need to check that CommandHandler.CommandExe passes the command's return value through. It probably does, and the new test depends on it.

Other edge cases: an exception still goes through ShowError(x) and then the false return, so the step ends. The cancel path leaves LoadStep at its initial value. I am leaving StepCmd_LoadPartsIntoBlank's own return value alone.

The tests should pin down two things. First, a tray part the kernel cannot nest, run through StepCmd_LoadPartsIntoBlank, leaves LoadStep at None, and the information box shows "Error while nesting Part(s).". The test can read and close that box from an Application.Idle handler. Second, for both StepCmd_BlankLoad and StepCmd_BlankChange with the dialog cancelled on Idle, copy how the wizard step runs them. Count one end if CommandExe returns false, subscribe to CommandEnded afterwards, and assert that the step ends exactly once. The test should do this without the WPF steps, because those do not load in the test host.